Sealed copies can be encoded but not read back. A receiver that gets the encoded bytes has no way to turn them into a SealedCopies record again. Reading them back is needed, and it has to hold up against hostile input. Malformed or oversized data should be rejected with a FormatException, and a forged copy count should never cause a large allocation. This should match how the other records in the project decode.

Right now SealedCopies has Encode, which writes a three-element array: the purpose as an unsigned integer, the message id as a byte string, and a list of copies, each written as a [device, box] pair. Nothing reads that format back. The other records handle this the same way in each case. ObjectHeader, DirectMessage and BotProfile read with RecordEncoding.NewReader and ReadArrayLength. They check a list's count against its maximum before reading its items. They also wrap CborContentException, OverflowException, InvalidOperationException and ArgumentException into FormatException. I'll follow that pattern instead of building a different reader. This record has no envelope, so I read the data directly and don't open an envelope first.

The decoder rejects anything whose outer length isn't 3. It checks the copy count against MaxCopies before allocating the list. For each copy it calls ReadStartArray and then ReadEndArray, so a pair with extra items fails. It closes both the copies array and the outer array. For now I'm leaving Decode private; whoever consumes it still needs a look. Tests should cover these cases: a round trip through Encode; a wrong outer length; a count just over MaxCopies; a copy with three elements; trailing items; and a truncated input, which should surface as FormatException.